Saving a workspace and opening it again brings back the Scope and Wavegen windows with their settings. Most other instruments, such as Logic, Patterns, Impedance, Meter, Static I/O and Script, store their settings under a key of their own. For these windows a workspace does not reliably restore what was saved, for example the window size. Their settings fall back to whatever the last session left behind. A workspace should reopen every instrument exactly as it was saved, and reopening the same workspace should replace the open windows rather than add to them.

The Logic, Patterns, Impedance, Meter, Static I/O and Script forms each have SaveSettings and LoadSettings overloads that take an AppSettings plus a key string. Each form uses its own prefix ("ana", "pat", "imp", "mtr", "sio", "bat"). The workspace code probably saves and restores windows through a one-argument SaveSettings(AppSettings) and LoadSettings(AppSettings) form. Scope and Wavegen already fit that form, since their test expects their settings back. The keyed instruments don't have it, so a workspace probably skips them or restores them from cfgLast rather than from the file. That needs a look in the workspace code.

The smallest consistent fix is to give each keyed form a one-argument SaveSettings and LoadSettings that forward to the keyed overload with that form's own prefix. That way each instrument keeps its existing key layout, and the workspace code needs no per-type key table. I also need to check that the workspace save and load path actually picks these new methods up, so that a saved instrument window is reopened from the file's section and not from the last session.

The existing workspace test should grow to cover one keyed instrument; Logic is the natural choice. Open Logic next to Scope and Wavegen and set its size to 640×480. Save the workspace, close everything, then remove both "osc." and "ana." from cfgLast so the last-session values can't mask a failure. After dropping the file, "Logic 1" must appear alongside the other two, and the FrmAna size must be 640×480. Reopening the same workspace must leave three windows, not six.